When an Asm_Rotation is built with the constructor that takes ftsmain, isEmpty and a tranID, the tranID is thrown away. Rows created afterwards by AddNew get an empty transaction id unless the caller also remembers to call SetTranId. The tran id passed to that constructor should be the one new rows carry, so they belong to the intended job transaction.

Today the three-argument constructor, Asm_Rotation(GARRERIAMain, bool, string tranID), passes ftsmain and the table view to the base class. It loads data when isEmpty is false and loads the fields. It never touches TranIdPrivate, and its summary even tells callers to use SetTranId. AddNew stamps every new row with TranIdPrivate. The field starts as string.Empty and is set only by the DataSet constructor or SetTranId. So a caller who hands in a tranID and then adds rows silently gets an empty id. The cleanest fix is to assign TranIdPrivate = tranID at the start of that constructor, before LoadData and LoadFields. Relying on callers to call SetTranId is exactly the trap.

Asm_Rotation_Assets_Borrow has the same shape, so it gets the same one-line assignment to its TranId. The comments on the field, the constructor and AddNew in both classes need rewording to say the id comes from a constructor given a tran id or from SetTranId. A test should build with a tranID, call AddNew, and check that the row holds that id. A later SetTranId should still override it. A null tranID probably just flows through as null, which is worth checking against what AddNew writes.